The Excel (.xls) exports written straight to the response show garbled Turkish characters when the file is opened. The report body should come out in windows-1254, as the response declares, so Turkish text stays readable in Excel. This applies to every page that produces these exports.

Today ppDynamicReport clears the response and calls _Response.Write with the start tags, _html and end tags. Only after that does it set the Content-Type header, ContentEncoding to windows-1254 and Charset. The comment there assumes buffering makes the order irrelevant, but the writer encodes text as it is written. So the HTML is probably already bytes in the earlier encoding before windows-1254 is set, while the response still declares windows-1254, and Turkish letters come out wrong.

The fix is to set ContentEncoding, Charset and the content type before the Write, and to replace the comment with one that explains why the order matters. Converting the string by hand would duplicate what the writer already does. The same write-before-encoding pattern appears in dolapklasor_rapor, TasfiyePlanlari_Rapor and servis_hareketleri_tasfiye, so those get the same reordering, and other export pages probably need checking too. A test should confirm that a string with Turkish characters comes out as windows-1254 bytes in the response body.